In AutoTuneControl, several local variables have meaningless names: `parameter`/`parameter2` in the status-parameter change handler, and `num` in both the autotune-type lookup and the mode filtering loop. The same name `num` means a one-based type counter in one place and a list index in the other. This makes the code hard to read and review, especially the off-by-one mapping to T_AUTOTUNE and the backward removal loop. Please give these locals descriptive names so each one's role is obvious. Behaviour must stay exactly the same.

The status-parameter change callback casts e.OldValue and e.NewValue to IParameter. It detaches OnDriveStatusChanged from the old one and attaches it to the new one. The two locals are called `parameter` and `parameter2`, which hides the one thing a reader needs to know: which is old and which is new. Naming them `oldParameter` and `newParameter` makes the unsubscribe/subscribe pairing readable without checking which EventArgs property fed each one.

The type-lookup method walks the proxy's GetAutotuneTypes list and increments `num` before comparing. It then casts that value to T_AUTOTUNE, so the first listed type maps to 1. The filtering method also uses a variable named `num`, but there it is a zero-based index counting down from typesList.Count - 1 so that RemoveAt does not skip items. Two variables with the same name and different semantics invite confusion. I'll call the first `typeNumber`, which hints that it is the enum's numeric value and not an index. I'll call the second `index`, which matches its zero-based use with the indexer and RemoveAt.

I'm deliberately not restructuring anything. I won't swap the lookup for IndexOf + 1, and I won't replace the backward loop with RemoveAll. Either would be cleaner, but each risks subtle behaviour changes. The counter form only returns on a match and otherwise falls through to NOT_SPECIFIED. The in-place mutation of the passed list is something callers may rely on. The existing comments already describe these behaviours, and they remain accurate after renaming, so they need no edits. The conditions stay identical: the "Inertia"/"Intertia" spelling checks, the mode comparisons, and the loop bounds.

Since these are purely local renames, nothing outside the methods is affected. No signatures change and no other files need touching. A test should still pin down the existing behaviour. The first listed type returns T_AUTOTUNE value 1, and an unmatched selection returns NOT_SPECIFIED. Standard mode strips both inertia spellings, Inertia mode keeps only them, and adjacent removable items are all removed. Swapping the status parameter should leave the handler on the new parameter only.